The payment file tests are hard to read and hard to extend. They do not call the program's payment file code directly. Instead they run it in an application domain of their own and pass the data across that boundary. To do that they keep a copy of the person row, hold bank values as plain ints, and pick the file format by a string. I want these tests to build the program's own person records and bank values and call the payment file and account check code directly. The assertions and the cases they cover should stay as they are.

Today PaymentFileTests creates a separate AppDomain for each test and makes an internal MarshalByRefObject named Program inside it. The tests hand it a serializable Row struct. Program turns each Row into a PersonDept, then calls MakeDatin, MakeTejarat or MakeTejaratCD according to a format string. It also wraps CheckBankAccounts, casting an int back to Banks, and computes the TejaratCD date on the far side. Bank values are int constants. The comment on them says this keeps test signatures from loading the program. The comment on Program says it keeps Entity Framework from seeing the program's embedded models beside Salary.Logic's. InsuranceFileTests has the same kind of isolation, built on DoCallBack and SetData, and I am removing that in the same pass.

This indirection only makes sense while the program assembly cannot share the test process with the model tests. I am working on the premise that this conflict no longer applies. Before I rely on that, I need to check that the model tests still pass with the program assembly loaded beside them, and that test discovery still works now that public test signatures mention Banks. If that holds, the domain, the Row mirror, the int constants and the string dispatch are all overhead. They also hide what each test actually calls.

So the tests build PersonDept directly through a small Person helper. Its defaults match the old Row: the bank is Banks.Tejarat, the mobile is fixed, and explain is optional. It takes a Banks? and casts it to int? for BankId, so the null case still means "no bank". A shared People array replaces Rows. The file-making tests pass a lambda to a private Make helper. That helper keeps the old behaviour: Record.Exception swallows the message box failure that SaveFile hits under Mono after the file is already written, and then the single file in the folder is read. I prefer passing an Action over keeping a format switch. Each test then names the method it exercises, including the company account argument for MakeTejarat.

The theories switch from int parameters to Banks and Banks?, with enum constants in InlineData. Attribute arguments accept enum constants and null, so the five rejection cases carry over one to one: wrong bank, missing bank, empty account, a nine-digit account for TejaratCD, and a TejaratCD-tagged person. The TejaratCD date is now computed in the test through the program alias's DatabaseOperator.Date2Persian, still before the file is made. As before, a run that crosses midnight between those two steps could give a mismatch. I will leave that as it is.

The constructor and Dispose shrink to creating and deleting the temp folder, with no domain to unload. The folder name is still unique per instance, so parallel test classes do not collide. In InsuranceFileTests, the company sign-in moves out of a static constructor, which ran once in each new domain, into the test constructor. That way every test sets the company it relies on, because other tests sign in companies of their own. Template becomes a plain private helper. The in-memory Rows<T> set used elsewhere is probably also affected by running in one process, and its comment and provider need a look as well.

The tests should still pin down the same things. For Datin, there is one account, amount and description row per person, and the file name pattern. For Tejarat, there is the company header with totals, and the date in the file name. For TejaratCD, there is the fixed-width layout with a zero-account header and the trans.dat name. The account check should pass Tejarat accounts under both formats. When it rejects an account, the error should end with a new line followed by the offending person's name.